The lantavo_deneme command reports its message without the unit values it should print, so the user sees the text but not the numbers. It should print 0.0002 and 20 after the message. MET_SONPOZ, which reports the last bar number in a selection, also needs coverage.

The current lantavo_deneme test expects the output to equal exactly the cached string 1265350399, so it only checks the message text. That string is a token rather than a format with placeholders, which is probably why the values get dropped when they are formatted into it. I want the output to keep the token and then append the unit values, giving the token followed by " 0.0002 20". I will change the expectation to match that instead of filling the values in some other way.

For MET_SONPOZ I am adding a test that draws two bars, numbered 3 and 7, and answers the prompts with "ALL" and then Enter. The output must end with cached string 1265350345 followed by " 7". Bar 7 is drawn last and also has the highest number, so this test cannot tell "last drawn" from "highest". Which one the command means still needs a look.